Points placed at the base and top of an element land far too high whenever the element's levels sit above elevation zero. The levels' full elevations get stacked on the element's own Z, which already sits at the base level. The two points should sit at the real base and top heights, so downstream geometry lines up with the model.

Right now the code reads the base and top offset parameters through GetValueFromBuiltInParameter. It then adds each level's ProjectElevation to its offset and adds that sum to element.Z. But element.Z already lies at the base level. So the base level's elevation gets counted twice for the bottom point. The top point picks up the top level's full elevation on top of the base height, instead of only the gap between the two levels. This only goes unnoticed when the base level is at zero.

The fix is to measure both points from the base level. The base point adds only its offset. The top point adds the height difference, topLevel.ProjectElevation minus baseLevel.ProjectElevation, plus its own offset. I could instead recompute absolute Z from the levels and ignore element.Z. But that rests on a different assumption about where the location point comes from, so I'll keep element.Z as the anchor and fix the comment to say so. Edge cases to cover are a top level below the base and equal levels, which should give plain offset differences.

A test should use a base level at a nonzero elevation, for example 10.0, with both offsets nonzero. It should check that point1.Z equals element.Z plus the base offset, and that point2.Z equals element.Z plus the level difference plus the top offset.